The settings, host services and shared types that this licensing class and many other files use have names that say nothing about their role: the settings store, the application host and its storage, assets and OS check, the error-message call, a generic event-args type, the change-handler delegate and the ping helpers. That makes the code hard to read, review and extend. I want these shared pieces to have descriptive names and every caller updated to match, with no change in behaviour. The licensing code and the UI code that touches the same types should still build and run exactly as now.

This class in dxAu reaches into a few shared services all the time. It reads and writes persisted values through ets.Rvz (for example OvVB, SvVw, fvVs, xvVi, uvVg, YvVJ, WvV4, TrialStartDate, AppliedKeyDate). It talks to the host through nvU.jvX: Fv3h to show a message with a title, zv3J() for storage paths via bCY4 and NCYl, Qv3D() for the platform and Information.wCns() for a Mac check. It builds svn.Ovf delegates for setting-change callbacks, raises events with h2J.C2k, and calls ft5.Mtg.wvfI and yvfK after a key is applied. None of these names tells a reader what the thing is, so each time I have to look up the target before the calling code makes sense.

The need is readability, not a bug. I am giving the types and members names that match what they do. ets.Rvz becomes ets.AppSettings, the settings object. nvU.jvX becomes AppRuntime.AppHost, with Fv3h as ShowErrorMessage, zv3J() as a Storage property, Qv3D() as an OperatingSystem property, Information as Options and, elsewhere, kv34() as Assets. svn.Ovf becomes svn.ActionEventHandler, h2J.C2k becomes h2J.VariableEventArgs, and ft5.Mtg becomes ft5.PingInfo, with wvfI as SendAlternatePing and yvfK as SendLicensePing. Members whose purpose is still unclear to me, like AvVk, cvVH or the path helpers bCY4 and NCYl, keep their names for now. I would rather leave them than guess wrongly.

I could add thin wrappers or aliases with readable names and leave the old types alone. That would keep the diff small, but it would leave two names for every concept, and new code would use either one. A straight rename across all callers removes the confusing names entirely, and the compiler shows me every spot I miss. So I rename in place and accept that many files change together.

Some of this needs care. Where a method becomes a property, as with zv3J() to Storage and Qv3D() to OperatingSystem, the parentheses have to go at each call site. If the old methods did work on each call, the getters should probably do the same, so that nothing is cached that was not cached before. The comparisons stay the same: the PC check before writing the shared key file, the Mac early return in WriteDataFileDate, and the stored-status and expiry logic. Only the receiver names change. The RaiseLicenseActivated argument and the Mmbo and nmb8 subscription signatures have to move to VariableEventArgs in step, or handlers will no longer match.

Outside this file, other files use the same types. The main window's queues are typed on h2J.C2k. The account panel and WelcomeForm unsubscribe through ets.Rvz.Av2X with svn.Ovf, and they set LastLicenseUpdateTime. Those need the same renames. The same UI files are a chance to rename their own unclear types, such as the text label class, the rect and size structs and the image interface. Where a bare Quaratia could resolve to the wrong namespace, I qualify it with global::. Any further callers across the project still need checking, and the compiler is the guide for that.

Since behaviour must not change, the main check is that everything builds and the existing tests pass unchanged. I would also like tests that pin down the observable effects of the renamed calls. Registering the setting-change handler in JmCt should happen once, and the handler should still fire. Applying a key should still raise the license-activated event with the same argument when the state goes from unlicensed to licensed. The error-message path should still show the same text and title. Storage paths built from the renamed host should still resolve to the same directories.